In the cut-image save routine, the locals that record whether the target file already existed and which refresh path to take are named `flag` and `num`. These names say nothing about their meaning. They should be renamed to describe their role, matching the similar screenshot-save routine, so the branch logic reads clearly.

Right now the method builds a timestamped png path and checks File.Exists before saving. It keeps that result in `flag`, saves cutImage, then turns it into `num`: 2 if the file was overwritten, 1 if it is new. After opening the browse panel with btnImageBrowse_Click, it switches on `num`. The comments already explain the meaning, but the names hide it. The screenshot-save routine nearby uses `isExistFile` and, after its own cleanup, `saveKind` for the same pattern. Using the same names here makes the two routines read alike.

This is only a rename. The existence check still runs before File.Create, the 2/1 mapping stays the same, and so do the switch cases, including case 0, which this value never produces. Both names are local, so nothing outside the method needs to change. A test only needs to confirm the unchanged outcome: a new file adds an entry to the list, and an overwritten file only refreshes its thumbnail.